The car data's public setter for the braking upgrade is named setCurrentBreakinUpgrade. The name is misspelled and doesn't match its getters, getCurrentBrakingUpgrade and getCurrentBrakingUpgradeVal. Callers have to remember the typo. The setter should be named consistently with braking so the upgrade API reads uniformly, and its behaviour should stay the same.

Right now setCurrentBreakinUpgrade takes the upgrade level, multiplies it by defaultSpecifications.pbu_step, and sets braking to MIN_BRAKING plus that amount. The matching getters already say "Braking", as do the internal field and the _brakingUpgradeVal argument in the sync routine. Only the setter carries the "Breakin" typo. I'll rename it to setCurrentBrakingUpgrade in place and leave the body untouched. I'm not adding an alias with the old name, because a second name would keep the inconsistency alive.

Every caller has to move with the rename. In this file that means the sync block that calls it alongside the armor, top speed, and accel setters. Elsewhere, the parts test calls it with 3 and then asserts 1.15f for getCurrentBrakingUpgradeVal and 3 for getCurrentBrakingUpgrade. That test should still pass unchanged once it uses the new name, which confirms the behaviour is the same. I'll also search the project for any other "Breakin" references, probably including scene or UI bindings, since a missed one would break the build.